Under Mono, the drop-down list of the checked combo box gets a frame that Windows does not draw. The frame eats 3 pixels on each side, so the rows are clipped and the list no longer matches Windows. The list should be unframed on both platforms, with every row fully visible.

Under Mono, a borderless form that shows no icon gets WS_EX_DLGMODALFRAME, so the drop-down form is framed. Windows leaves such a form unframed. The frame takes 3 pixels from each side of the client area, which squeezes the rows. I plan to override CreateParams on the drop-down form and clear the 0x1 bit of ExStyle, so both platforms build the same unframed window. Forcing an icon or a border style would also change the look, so I'd rather not do that. Growing the form to make up for the frame would only hide the difference.

The existing test opens the list modally and clicks the second and third items. Inside that callback I also want it to record whether oDrop.ClientSize.Height is at least three item heights plus 3. That checks that all three rows fit without the frame's loss. The assertion goes after the modal loop, next to the others. A failure inside the loop is collected and not thrown, so the list still hides.